The file-size formatting helper in the MaxFileSplitter code repeats the same clumsy pattern in every unit branch. Each branch parses the formatted string into a throwaway variable named temp33 and then converts it back. The name says nothing and the extra step adds noise. Tidy the four branches (bytes, KB, MB, GB) so they read cleanly. The text the method returns must not change for any input.

Each branch above bytes first scales dfileSizeInBytes to the right unit. It then formats the value with "{0:0.00}" into sValueInString and parses that string back into a double stored in a local called temp33. Finally it returns temp33.ToString() with the unit suffix appended. The round trip through a string is the point: it rounds to two decimals and then lets ToString drop trailing zeros. The comment says both the format and the parse use the current culture, so the round trip stays consistent. The only real problem is the meaningless temporary, declared four times.

I am inlining double.Parse(sValueInString).ToString() straight into each return. I could replace the round trip with Math.Round, or pull the branches into a shared helper. Either would risk changing the culture behaviour or rounding edge cases that the comment deliberately calls out, so I keep the formatting path exactly as it is. I am not touching the thresholds 1024, 1048576 and 1073741824, or the suffixes. A test should check values on each side of those boundaries and trailing-zero cases such as 1024 → "1 KB". It should also run under a culture with a comma decimal separator, to confirm the output matches what the method produced before.